The URL selection page opens the SharePoint explorer with archive job types that the rest of the app never checks for. The tenant root, child-site, OneDrive admin and personal-site paths each pass their own one-off value. So the explorer header, the online/drive mode set on the URL selection view model, and the per-job-type account cache all miss these jobs. Each path should open the explorer with the job type the other screens already recognise: SharePoint Online, site collections, OneDrive and personal site. The matching header, mode and cache then apply.

Right now the tenant root branch calls NavigateToSharePointExplorerPage with ArchiveJobType.ArchiveTenantRootSite. The child-site branch uses ArchiveChildSites, and the two OneDrive branches use ArchiveOneDriveRootSite and ArchiveOneDriveChildSites. Nothing else I'm touching branches on those names. The archive selection view model picks its header from a switch over OneDrive, Office365, PersonalSite and SiteCollections. The explorer page's account switch picks the Online cache file for Office365 and the OneDrive cache file for OneDrive or PersonalSite. A job opened with one of the one-off values probably falls through all of these, so it gets no header and no cache file for reconnecting.

The cause is that the enum is being narrowed to a single set of names shared across the app, and this file still uses its private ones. I map each path to the existing meaning. Tenant root becomes Office365, which the header text calls SharePoint Online. Child sites become SiteCollections. The OneDrive admin URL becomes OneDrive and the personal URL becomes PersonalSite. I keep the isSiteCollectionAdmin argument as it is, true for the two root/admin paths and false for the child and personal paths, so the unchanged comment about the tenant root flag still holds. I could have added new switch arms everywhere for the old names, but that keeps two vocabularies alive, and the other files are already moving to the shared one.

The child-site branch condition also moves from IsChildChecked() to LoadRootSiteUrl(). That branch goes on to read RootSiteUrl for the cookies. So the check probably should be whether a root site URL is available rather than a checkbox state. I still need to confirm on the view model what LoadRootSiteUrl returns and whether it has side effects, because it now runs every time the first branch is skipped. The Web.ID check against Guid.Empty stays as it is, so a bad child context still shows its message instead of navigating.

Other places have to agree. The URL selection view model constructor must treat Office365 and PersonalSite as online mode and OneDrive as drive mode. Also, the archive selection page now builds its OneDrive URL selection page with OneDrive, not RepositoryMicrosoftDrive. One thing to watch is that the personal-site path lands on PersonalSite, which that constructor treats as online mode rather than drive mode. I want to check that this is the intended pairing for the personal URL and that the explorer still loads correctly.

A test should drive each of the four branches and check the job type and admin flag passed to the explorer: Office365/true, SiteCollections/false, OneDrive/true and PersonalSite/false. It should also check that the resulting explorer view model reports the expected header text. The child-site case should cover both a valid context and one whose Web.ID is empty.